The time elapsed in the current day or night period comes out wrong. It does not reach the full length of the day or night as the period ends. Anything that shows or uses progress through the current period is off. It should count from zero to the full configured day or night length.

GetElapsedSecondsInCurrentPeriod multiplies secondsInADay by currentTimeOfDay during the day. At night it multiplies secondsInANight by currentTimeOfDay minus END_OF_WHOLE_DAY. That treats the offset into the period as if it were already a 0–1 fraction of that period. It is not: END_OF_WHOLE_DAY marks where day turns into night, and each period spans only half of the whole cycle, so the offset runs from zero up to END_OF_WHOLE_DAY. Unless that constant is exactly one, the elapsed seconds never match the configured period length at its end.

I want to divide the offset by END_OF_WHOLE_DAY in both branches. That turns it into a real fraction of the current period before scaling by the period's length in seconds. This relies on night also spanning END_OF_WHOLE_DAY, which is probably true from how the cycle is laid out but still needs a check. I'll add a short comment saying each period is half the cycle.

Callers that already made up for the old scaling still need a look, along with anything that compares the result against secondsInADay or secondsInANight. A test should pin down three values: zero at the start of day, secondsInADay just before the switch to night, and the matching points for night.